In the beach scene's `maingameplay`, the local flag that records whether the player clicked with the eye or the hand is called `main_look`. That name suggests it only concerns looking, but it also carries the "use by hand" case and a value for "neither". Anyone reading the object branches has to keep decoding what `main_look == 0` means. Please give the flag a name that says it distinguishes eye from hand. The name should probably match the one used in the other scene scripts. Gameplay must stay exactly as it is.

Right now `maingameplay` takes a `command` string and sets a local int `main_look` to 1 for "eye", 0 for "hand", and 10 otherwise. The comment above it explains that 10 means neither, so every look and use branch is skipped for other commands. That value then drives every object branch: TerraFirma (0), the goat (1), objects 2 through 6, the Ocean (7), and objects 8 and 9. It also drives the final fallback, which calls `gmply.ElseText(1)` or `gmply.ElseText(0)` when the click hit none of those objects.

The problem is only the name. `main_look == 0` reads as "not looking", but it really means "hand used". The comment has to spell out the 10 sentinel because the name gives no clue that the variable has three meaningful states. The long goat and Ocean branches, with their nested state checks, are already hard to follow, and a misleading selector name makes it worse. I'm choosing `eyeorhand` because it says plainly that the value picks between the two cursor modes. It is probably also the name the other scene scripts use for the same flag, though only this file changes. I still need to check that they agree, so a search for any lingering `main_look` across the project is part of this.

I considered a few heavier options: turning the flag into an enum, using two booleans, or branching directly on `command == "eye"`. An enum would make the three states explicit. But it would touch every comparison and would need a shared type that the other scenes then depend on. Comparing strings in every branch would repeat the parsing dozens of times. Both change more than the readability problem calls for. Keeping the int and its values 1, 0 and 10 means each comparison stays literally the same apart from the identifier, so there is no chance of changing behaviour.

The edge cases are the ones the values already define. Any command other than "eye" or "hand" keeps the value 10. That value matches neither `== 1` nor `== 0`, so a clicked object does nothing in this block, and the trailing fallback also does nothing. The two fallbacks at the end, after the object chain, must be renamed too. Otherwise the method won't compile, and a partial rename inside this file would fail loudly anyway. The explanatory comment about 10 stays valid as written. The `it` assignments, the `globals.itemsstate` checks, `gmply.iState(0)` for the goat, and the `globals.itemsstate[10] < 2` arrow check on the Ocean are all untouched.

I also have to avoid name clashes. `eyeorhand` must not already be a field of `island1_beach` or another local in this method. If it were a field, the local would shadow it and quietly change meaning within this method. That needs a check in the rest of the class. The rename stays local to the method, so nothing outside it can observe it.

A test should pin down that behaviour is identical. For each object 0 through 9 and a few item states, "eye" should produce the same `ShowText` keys and `AddPoints` calls as before, such as "10|0" for TerraFirma at state 0 and "10|18" for object 2 at state 0. "hand" should produce its keys, such as "3|42" and "10|19". A click on empty space should yield `ElseText(1)` for eye and `ElseText(0)` for hand. Any other command should trigger none of these calls. Running this before and after and comparing the output is the simplest proof that the rename is purely cosmetic.